The status-bar retry helpers name their retry-count parameter "attempts", while the loop counter inside is "attempt". The two names differ by one letter, which makes the loop bounds easy to misread and edits error-prone. Please give the count a clearly distinct name in both status-capture helpers. Retry behaviour, defaults and results must stay exactly the same.

TryReadFreshStatusBarWithRetry loops while attempt is below attempts. It reads the status bar on each pass and returns true as soon as the text is not blank. It sleeps delayMs between passes, but not after the last one, because of the check attempt < attempts - 1. TryCaptureStatusToRow passes its own attempts, default 5, straight through. With only an "s" separating the bound from the counter, a slip such as writing attempt where attempts was meant would still compile and silently change the retry count. I am renaming the parameter to tryCount in both methods and leaving the loop variable as attempt. I considered renaming the loop variable instead, but the parameter is the name that callers see, and tryCount says what it holds.

The defaults stay 2 and 4 in the reader and 5 and 12 in the capture helper, and the comparisons stay as they are, so behaviour does not change. The one risk is callers that pass the count as a named argument, "attempts:". Those would stop compiling, so I need to search the project for such uses and update them. Positional calls are unaffected. No new test logic is needed. A build, plus a check that a blank status bar still makes tryCount reads with a delay only between them, confirms nothing has shifted.